The code that turns text into a string literal for the expression evaluator is copied into three places: the window title, each selection label, and the theme-name element. The copies could drift apart and quote the same text differently. There should be one shared place for this quoting.

Right now the window's title, each selection added through addSelectionVisual, and the theme element's name (the file name of themeKey without its extension) are all passed to setFormula the same way. Each call site wraps the text in single quotes and escapes backslashes and then single quotes. Backslashes are escaped first so the backslashes added for quotes are not doubled. If someone later fixes one copy, for example to escape another character, the others keep the old behaviour, and a title and a label built from the same text could parse differently.

I'll put the quoting in one public static method on SelectionWindow, because the theme code outside this class needs it too, and have all three call sites use it. I'll keep the null-conditional: a null text still comes out as two quotes, just as it does today. A test should pin the output: plain text, text with a quote, text with a backslash, and null, which gives an empty literal.